GlbControls never performs left clicks, but both of its LeftClick overloads report this with the result code Ignored. The result enum is being reworked into a consistent set of success and error codes. Glb's "no click here" answer should report the non-error code meaning no action was found for the control. That way callers can tell it apart from a real failure.

Both LeftClick overloads in GlbControls ignore their arguments and return a WinFormActionResultBaseData built with WinFormActionResultEnum.Ignored. The other plugins are moving to the renamed enum values: ErrorNotImplemented, ErrorControlNotFound, SuccessLeftClick, SuccessSetText and ErrorSetText. I can't assume Ignored survives that rework, and I need a code whose meaning fits. Glb deliberately does not handle clicks. The Imb and Edu plugins return ErrorNotImplemented when they can't handle a control, but that would mark Glb's answer as a failure. So I'm choosing ActionNotFound, which isn't an error, and I'll note that in the comment so the intent is clear.

Both overloads need the same value. The behaviour otherwise stays the same: no click is performed and nothing is looked up. Whatever code dispatches clicks across plugins and reads these results probably needs checking, so that it treats ActionNotFound as "try elsewhere" and not as a failure. A test should call both overloads with any control and assert that the result is ActionNotFound.